The linked-accounts verification test stops once the account is flagged verified. It never checks that the page reloads its list, with the one account, after the verify modal closes, or that the page still navigates. Those are the things a user actually sees. It should confirm both through the page.

Right now the test waits for the modal stack to empty and the Verify button to disappear. It then checks the toast and IsVerified, and reads page.BindingContext straight away to compare vm.Email.dto with the single EmailAccounts entry. OnDisappearing clears BindingContext when something is pushed over the page. OnAppearing then creates a fresh LinkedAccountsViewModel and awaits RefreshAccounts and RefreshLinkedAccountsAsync. So the context read right away may briefly be null or not yet loaded. I want a Host.Until wait on LinkedAccountsItemsCollection reaching a count of 1. It uses a soft cast and null-conditionals so a null context in between does not throw. The existing cast to vm goes after that wait. I am also separating the ??= assignment from the cast in OnAppearing so the assignment is easier to read.

To show the page still works after the round trip, I press "Change Password" through Host.Press rather than calling a command directly. That matches how the forgot-password test is moving to button presses and label checks. The test should require that ChangePasswordPage ends up as the last entry on the navigation stack. Pressing through the UI also catches bindings that fail to notify. The forgot-password view model has exactly that gap: it needs to raise Label and ResetString when the type switches, so its labels update.